The authorization checks for MidUrlConsulta in the MidCadastroUrlConsultaDS module no longer build against the current Beltaro authorization library. They refer to AuthorizationType members by old upper-case names such as UPDATE, INSERT, DELETE and SELECT, and those names no longer resolve. The same checks must compile again and behave as before. Update, insert, delete and read operations on MidUrlConsulta should each still be validated against the same entity name and the same request headers. Until this is fixed the module cannot be built or deployed.

Each of the four authorization methods for MidUrlConsulta, for update, insert, delete and select, ends the same way. It returns BeltaroAutorization.ValidateAuthorization with an AuthorizationType member, the fixed string "Beltaro.MID6601.BO.MidCadastroUrlConsultaDS.MidUrlConsulta", a set of headers and false. The headers come from ServiceHelper.GetHttpHeaders() when _domainService equals default(MidCadastroUrlConsultaDSDomainService). Otherwise they come from this._domainService.Headers. Only the first argument is the problem. The members it uses are spelled in upper case, and the AuthorizationType the project now builds against probably no longer has them.

The update, insert and delete cases look like a simple casing change to Update, Insert and Delete. The select case is different. The old member was SELECT, but the read operation is probably named Query now, not Select. Before I commit I need to open the AuthorizationType definition and confirm that Query is the member meaning "read" for these checks. Passing the wrong member would still compile, but it would validate reads against a different permission, which is the failure I most want to avoid. The comment above that check still says "Select". That comment only describes the operation, so I will leave it alone.

I will not add upper-case aliases to the enum or cast integer values to AuthorizationType to keep the old spellings. Aliases would keep two names alive for one concept. Casting numbers would tie this code to the enum's layout and hide any future reordering. Referring to the current member names is the plain fix. It also matches how the rest of the code should look after the library moved on. I will leave the entity string, the header choice and the trailing false exactly as they are, because none of them are involved in the break.

The same library move probably touches nearby files, so I will check them too. The domain service declares its local authorizationAttribute with the explicit type Beltaro.Tools.CustomAuthorization.CustomAuthorizationAttribute before calling Authorize(this). That explicit type may not match what MidUrlConsultaQueryCustomAuthorizationAutoAttribute now derives from. Declaring the local with var lets it take whatever type the constructor returns. The Authorize call and the comparison against AuthorizationResult.Allowed stay the same. Two files also import System.Ext, with a comment saying it replaces System.Linq. Those files should import System.Linq directly, and I need to confirm that the LINQ calls in them still bind once that using changes.

A test should pin down the argument passed for each operation. Update must pass Update, insert must pass Insert, delete must pass Delete, and select must pass Query. Every call must still use the same entity name string and false. The test should also cover both header paths. When _domainService is default, the headers must come from ServiceHelper.GetHttpHeaders(). When a domain service is present, they must come from its Headers. That way a read permission cannot quietly switch to another permission the next time the enum changes.